At startup the program always forces the thread culture to Israeli (he-IL), whatever the deployment. The culture should come from configuration instead, so it can be chosen per installation, while still matching the day-first date format the screens expect.

Today Program.Start sets Thread.CurrentThread.CurrentCulture to a hard-coded he-IL culture. The stated reasons are that the program ran on Israeli Windows and that the screens build and parse dates day first, as "01/" + month + "/" + year. That need is about the date format, not about Israel as such, so fixing it in code ties every deployment to one locale. Start already reads DataDir and the other values from the settings collection. A "Culture" key read the same way fits that pattern better than adding a special case or a second startup path.

The chosen culture must still read dates day first, or the screens' date strings break. I keep the comment about that requirement and drop the claim that the program ran on Israeli Windows. If the key is missing, new CultureInfo(null) will probably throw at startup rather than falling back silently. Every config file and caller then needs the key. The test harness settings get "Culture" = "he-IL", and a test should check that a day-first date such as "01/month/year" still parses under the configured culture.